The two settings checks in this Mac service class, the cloud IPP queue creation check and IsAdAuthEnabled, are hard to read. They use throwaway locals named flag, flag2 and devProvider. Some of those only hold a literal that is then compared against, and devProvider actually holds the email-authentication setting. Please rename things so each variable says what it holds, and drop the locals that only exist to hold a constant. Behaviour must stay exactly the same, including how null settings and a missing service are handled.

Right now the queue-creation check reads the nullable CloudIppQueueCreationEnabled into a variable called flag, puts true into flag2, and returns whether flag's value equals flag2 and flag has a value. IsAdAuthEnabled works the same way. It sets flag to whether the nullable AuthenticationProvider equals a local copy of AuthenticationProvider.Device and has a value, with flag false when the service is null. If flag is true, it reads EmailAuthenticationEnabled into devProvider, which is a misleading name, and compares it against a flag2 that holds false. The comments already describe the intent, so the fix is only about names.

I'm renaming flag to cloudIppQueueCreationEnabled in the first method, and to isDeviceProvider in the second. devProvider becomes emailAuthenticationEnabled. I'm also putting the literals true, false and AuthenticationProvider.Device directly in the comparisons. I'm keeping the GetValueOrDefault() == x && HasValue form instead of switching to `== true` on the nullable or a pattern match. Those would be equivalent, but keeping the form makes the rename obviously behaviour-preserving. It also keeps the null cases visibly matching the comments: a null setting gives false, and an explicit false for email auth gives true only when the provider is Device.

Edge cases to keep: a null SecurePrintService returns false in both methods. A null SettingsManager or Settings anywhere in the chain makes the nullable null, which gives false. The second service lookup in IsAdAuthEnabled stays as it is. Nothing outside these methods should need changes, though I'd still check for other references. Tests should cover, for each method, null service, null settings, explicit true and explicit false. For IsAdAuthEnabled they should also cover a non-Device provider with email disabled, which should give false.